In `lookupOrgNO_Descr`, the organisation number returned by `osp.getNO(arg)` is kept in a local called `aid`. That name reads like an item or account id, even though the value is an org number written into columns such as `TONO`, `FROMNO` or `SUPPLYNO`. Anyone reading the method has to work out what `aid` holds. The local should have a name that says it is the organisation number, so the method reads at a glance. Behaviour must not change.

Right now the method gets the `OrgSupply` instance and reads the bound value from `drv[dataMember]`. It calls `getNO` and `getDescr` on that value. The description goes into the first of `ORGDESCR`, `TODESCR`, …, `SUPPLYDESCR` that exists on `dv.Table`, and the number goes the same way into `ORGDNO`, `TONO`, `FROMNO`, `PASSNO` or `SUPPLYNO`. The number is held in `aid`. Next to `lookupItemID_Descr`, which deals with item numbers, that name is easy to misread as an item id. I'm renaming it to `orgNo`, which fits the sibling local `name` and the `getNO` call that fills it.

This is only a rename inside one method. The local is not visible outside it, so nothing else in the project has to change. The else-if chains stay exactly as they are: column names and order are untouched, and only the first matching column gets written. I'm leaving the `ORGDNO` spelling alone on purpose. It is a real column name, and changing it would change behaviour, which this task should not do. I considered tidying the repeated `Contains` checks into a loop over column names. I decided against it here, because it would mix a restructure into what should be a rename that is trivial to review. There is no new behaviour to test. The existing lookup behaviour should stay the same: for a table with `TONO` and no `ORGDNO`, the org number still ends up in `TONO`.